The Territory data class reaches shared helpers under names that no longer match the rest of the data layer. It turns user ids into user keys with User.GetId, compares and copies fields back with setProp, and reads status text with GetResourceString. Currency, favorite list and plan classes are moving to one set of readable helper names, and Territory should follow. Loading a territory must still fill Creator and ModifiedBy with user keys, saving must still report changes the same way, and status display text must still come from the TerritoryStatus resources.

When Territory loads, it fills Name, AlternateSortValue, the creation and modify dates and LastApplyDate from the record, and turns Creator_Id and Modified_By_Id into user keys through User.GetId. When it saves, it clears changed. If it is not creating, it returns false for a zero TerritoryId. It then passes Territory_Id, Name and LastApplied_Date through setProp, which can set changed when the values differ, and writes each one back only when that call returns true. The status display method builds a ResourceManager for "TerritoryStatus" and hands it to GetResourceString. These three names differ from what the sibling classes are moving to, where ks and kt become GetUserKeyFromId and GetUserIdFromKey, and setPropertyIfModified becomes FieldPublicEqual. Territory probably just never got aligned.

I'll point the calls at GetUserKeyFromId, FieldPublicEqual and GetStringValue, and fix the comment that names setProp. I won't add local wrappers that keep the old names, because that leaves two vocabularies for one operation. Control flow stays exactly as it is. Only three fields are copied back, the zero-id early return stays, and changed still starts false. Name.ValidateRequired is not renamed. The favorite list class now calls checkMandatory, so it's worth checking whether ValidateRequired is still the right member to call here, but I'm leaving it alone.

I still need to check that FieldPublicEqual has overloads for int, string and the date type of LastApplied_Date, with the same ref-flag meaning setProp had, and that GetStringValue takes a ResourceManager and a key. A test should load a territory with known creator and modifier ids and assert the keys. It should save back unchanged values and expect changed false, change only the name and expect true with the new name written, and check that a non-creating save with a zero TerritoryId returns false. It should also check the status display strings.